Reading an audio file's tags (title, composer, copyright and the rest) breaks outside 32-bit Windows. On a 64-bit process, the pointer the tag library returns is cut down to 32 bits, so tag strings come back wrong or reading crashes. On systems without drive letters, building the tag reader fails before any tag is read, because it tries to switch drives. Tag reading should work on 64-bit and on non-Windows systems, and behave exactly as before on 32-bit Windows, including returning an empty string when a tag is absent.

Right now `TAGS_Read` is a `Declare Function` into "tags.dll" that returns `Int32`. `GetTag` stores that in an `Int32`, treats 0 as "no tag", and wraps it in a new `IntPtr` before `PtrToStringAnsi`. In a 64-bit process the native return is a full-width pointer, so its upper half is lost and the string is read from a bogus address. Separately, the constructor calls `ChDrive` with the DLL path both before opening the stream and before freeing it. That only makes sense where paths carry a drive letter.

For the pointer, I'd rather not keep a second private P/Invoke here that would need its own per-platform library resolution. I'll route `TAGS_Read` through `AudioEngine.Bass.BassTags.TAGS_Read`. It probably already handles loading the native library on each platform, and it returns `IntPtr`. I'll keep a shared wrapper under the same name so `GetTag` changes little: it compares against `IntPtr.Zero` and uses the pointer directly. `TAGS_GetLastErrorDesc` and `TAGS_GetVersion` are still `Int32` Declares into "tags.dll" and should get a look later, though they aren't on this path. For the drive switch, I'll guard both `ChDrive` calls with `IO.Path.VolumeSeparatorChar = ":"c`. That keeps Windows behaviour identical and skips the call where there are no drive letters. `ChDir` stays unconditional because it is meaningful everywhere.

A test should construct the tag reader on a real tagged file and check that `Composer` and `Copyright` match, including when running 64-bit. It should check that a missing tag yields "" rather than throwing, and that construction on a non-Windows host doesn't fail on the drive change. The early `Exit Sub` when `wStream = 0` should still leave the fields unset.